Tuning values are hard-coded as bare literals across the UI and game code. Examples are the 0.7-second UI fade duration and the threshold of 15 plays for the rating prompt. Changing one means finding every copy by hand, and copies can easily drift apart. These values should each be defined once, so they stay consistent and can be adjusted in one place.

In UIController, the back button's label fades in and out through CrossFadeAlpha with a literal 0.7f. The rating prompt checks PlayCount >= 15 and PlayCount % 15 == 0 before prompting, as long as the RatedApp flag is unset. The same 0.7f appears as a fade or animation time in the tutorial, the narrator pointer and the MessageBox scale easing. 0.7f is also the default ambient volume, which is a different quantity. If I did a blind search-and-replace on 0.7f, volume and transition time would get tied together by mistake.

I'll route the fade time through Global.UITransitionTime and the prompt interval through Global.RatingPromptRaise. Other files get their own named constants for tile spacing, prefab paths and tags. Behaviour must not change: with the constants set to 0.7 and 15, the fades last the same, and the prompt still fires at 15, 30, 45, and so on. The PlayCount++ increment that stops an immediate re-prompt also stays. A test should pin down that the prompt fires only at exact positive multiples of the interval, and never once the app is rated.